When text has leading spaces and trailing whitespace, its selection highlight is drawn shifted right by the indent. The leading spaces are still drawn, so the highlight does not line up with the characters. It can also get a negative length after clamping. The shrink-to-fit measurement should also lay text out the same way as the normal path. Selection must line up with the rendered text.

When the drawn piece differs from `curPieceText` because trailing whitespace was trimmed, the selection code adds `indentLength` to the selection start. Only the end of the text is trimmed, though. The leading spaces stay in `updatedText`, so offsets into the original string are already correct, and the shift pushes the highlight right by the indent. After the shift, the clamp `updatedText.Length - selection.Start` can go negative when the start lands past the trimmed length. I'll drop the shift and keep `Start` as it is. I'll clamp the length with `Math.Max(0, …)` so a selection that lies wholly in the trimmed tail ends up empty.

In the shrink-font lambda I'll pass `false` instead of `needSubtractPadding` to `FormatText`. My reading is that padding may already be taken off `docWidth`/`docHeight` before the measurement, so subtracting it again inside would shrink the font too much; I still need to confirm that for this file. The same fix goes into the sibling renderers. Tests should cover an indented line with trailing spaces, a selection over the indented text, and a selection that falls only on trailing spaces, which should give an empty range.